Two test files each keep their own private helper for acting on a modal form once a modal loop shows it. The helpers differ in interval, in which form they pick, and in how they stop the timer. The tests should share one consistent way to drive modal dialogs from a timer.

Right now one test class has a private WhenShown<T>. It polls every 50 ms for the first visible form of type T and stops its timer once it finds one. Another class has WhenOpen, which polls every 100 ms, takes the last open form that passes a predicate without checking visibility, and disposes its timer. The two drift apart. The WhenOpen callers also cast inside the lambdas and compare form type names. I'm moving one generic WhenShown<TForm> into the shared helper class next to NewStore, with an optional Func<TForm, bool> test so callers like the DialogBlockEditor one can filter on m_BaseType without casting.

I keep the 50 ms poll, the visibility check and FirstOrDefault. I dispose the timer rather than stop it, so it acts once and doesn't leak. The timer has to be disposed before act runs, because act may open another modal loop, and the next tick would otherwise fire inside it. Both private helpers go, and the callers change: ChooseFile uses WhenShown<Form> and passes the "DialogForm" name test as the predicate.

Visible-first instead of last-open could pick a different form when several match. The existing dialog tests should show whether they still find the right form.